The friends window builds a fixed number of rows. A single boolean local named `b` records whether a row has no friend behind it. That flag decides whether the online indicator and message button are hidden, and whether the add button survives, but its one-letter name says nothing about that, so readers have to trace it. Please rename it to something self-explanatory. Behaviour must stay exactly the same.

In the row-building loop of winFriends, each of the maxRow iterations starts with `b = true`. It is set to false only when `pData.Count > i`, meaning there is a friend entry whose fields, status included, are read from the ArrayList. After that, `b` is read twice. It hides the OnLine sprite and BT_Msg for empty rows, and it is combined with crtSpaceForNewUser to `continue` early, which keeps the add button on empty rows. The explanatory comment above the loop even has to say "b marks a row with no friend", which is the sign that the name is carrying no meaning.

I'm renaming it to `isEmpty`. That matches its truth value: true means no friend. It also fits the neighbouring locals `isOnline` and `isDel`. I'm deliberately not inverting it into something like `hasFriend`, because flipping the sense would mean negating both conditions and the initial value, which is riskier for a pure readability change. Every use sits inside this loop body, so the rename covers the declaration, the assignment, both conditions and the comment. I don't expect anything outside the method to reference it, though a quick search is cheap. There is no logic change, so the existing behaviour is the test: a list shorter than maxRow should still show hidden controls and the add button on the trailing empty rows.